For overtime actions, formatting a duration string of fewer than two characters (such as "0") throws an exception instead of producing a time. Very short durations should display sensibly, so "0" shows as "0:00" and "30" shows as "0:30".

In the OverTime branch, the code treats duration as an HHMM digit string and inserts a colon two characters from the end. With "130" that gives "1:30". With a one-character string, Length - 2 is negative and Insert throws. A two-character string like "30" does not throw, but it becomes ":30" with no hour part. Overtime values of zero or under an hour can probably reach this branch, so the helper can fail or show a broken time.

The smallest fix is to pad the string on the left with zeros to three characters before the insert. Then there are always at least two minute digits and one hour digit, and "0" becomes "0:00". Longer strings are untouched by the padding. durationInt is computed earlier from the unpadded value and stays as it is. The comment on the assumption needs updating too. Tests should cover "0", "30", "130" and a four-digit value. An empty string probably needs a check as well, since padding turns it into "0:00".